The converter misbehaves when watched .c/.h files are changed outside it. If the outside editor still holds the file, reading it throws on the watcher's thread and nothing catches it. An edit that keeps the file's length is never noticed. The string-header handler decides what to refresh by comparing against the font header path instead of the string header path. Several smaller faults sit nearby. New header guards mangle names containing ".h". Replaced watchers and old bitmaps are never freed. Upper-case or dotted extensions are always saved as JPEG. These should all behave correctly.

Every Changed handler here has the same body. It shows the warning, opens a plain StreamReader on e.FullPath, calls ReadToEnd, and then disposes and closes it. That open asks for a share mode that fails while another process holds the file for writing. The watcher often fires exactly then. So the open or the read throws on the watcher's thread, and nothing catches it. The reader is also left undisposed when that happens. I want one private helper that every handler calls. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, wraps it in a using block, and returns null on IOException. Each handler then simply returns on null. This is better than adding a try/catch to each of the eight or so copies. The same pattern also appears in the image-header handler in the other file, so that one switches to the helper too. When a writer allows no sharing at all, null means we skip this event. The write that releases the file should probably raise another change later.

WatcherInit watches FileName, DirectoryName and Size only. Its own comment admits that an edit which keeps the length goes unreported. Adding LastWrite closes that gap. The cost is that a single save may now raise more than one Changed event, and each one shows a MessageBox. I accept that rather than miss edits.

wStringH_Changed chooses its branch by comparing thPath_set with tFontHeaderFile.Text. Its doc comment says this makes the textBoxHfile behaviour follow the font path. That is plainly the wrong field. The second branch writes the new text into both textBoxHfile and richStringH_File, which only makes sense when the image header and the string header are the same file. So the comparison should be against thStringPathHeader_set, and the doc comment should be rewritten to match.

Watchers are replaced with new FileSystemWatcher instances without disposing the old ones. This happens when a new header is created, when a source file is opened or created, and when a header is opened in the other file. An undisposed watcher can keep raising events for a path we no longer track, so I dispose each one before replacing it. In the catch blocks of the new-header and new-source paths, the watchers were probably disabled earlier in the try. I want those catches to call EnableWatchers so a failed create does not leave watching off; the earlier disabling still needs confirming. The image reload has a similar leak. It nulls images[i] without freeing their bitmaps, so I clear pBox.Image first, so the view no longer references them, and then call DisposeBitmaps on each non-null entry. If a fresh load ends up with no picture, the UI should look as it does after deleting the last one: call DisableObj and show picBoxLogo1.

There are two string fixes. Header guards use Replace(".h", ""), which turns "my.hdr.h" into "mydr". Path.GetFileNameWithoutExtension followed by replacing dots with underscores gives "my_hdr". The save switch compares the raw extension against "bmp" and the other bare lower-case names, so any value with a leading dot or in upper case falls through to JPEG. Trimming the dot and lower-casing the value before the switch fixes that. In the other file, showHeaderNameMatch runs on infoTab.SelectedTab.Tag even when no picture is loaded. It throws there and gets reported as a read error, so it needs a null guard on SelectedTab.

For tests, I want a drop of an empty .c/.h pair before any picture exists, and it should end with checkWriteInFiles checked. The watcher test drops a font header and then holds it open with FileShare.None while appending a byte. It pumps messages for a while, collects garbage, and asserts that TaskScheduler.UnobservedTaskException never fired. That should pin down that no error escapes the watcher thread.